The generated PostActionTests controller still builds its model with the named arguments InitAction and CurrentPerspective. The model's constructor parameters are now named initAction and initPerspective, so this controller no longer compiles alongside the regenerated code. The model should be built with the current parameter names, keeping today's perspective behaviour in both places.

The controller creates a PostActionTestsModel in two places. One is a helper that passes _currentPerspective through as-is, so null stays null. The other is the Index path, which turns a null _currentPerspective into (PostActionTestsPerspectiveEnum) 0 before building the model, and the comments there say so. Both calls use the named arguments InitAction and CurrentPerspective. The model constructor probably now uses camelCase names, initAction and initPerspective, so these call sites fail to compile.

The fix is to rename the named arguments and nothing else. Dropping to positional arguments would also compile, but it hides which value goes where and breaks silently if the parameter order changes. The values and the null-versus-0 difference must stay exactly as they are. Other generated controllers are being reshaped at the same time (they become partial, and metadata and fields move out), so I still need to check any other calls to this constructor. A test should check that the Index path gives the model perspective 0 when none is set, and that the helper passes null through.